In the reform window's decide handler, the instantiated popup is held in a variable named `tmp` in both branches. The name says nothing about what it holds. It should say it is an alert, so the handler is readable alongside the other vague local names being cleaned up across the UI code.

`DecideButtonProcess` branches on `decideFlg` and on whether `gameData.crystal` is below `REFORM_CRYSTAL`. In the shortage case it instantiates `shortageAlert` and sets its `KakinShopAlert` text. Otherwise it instantiates `reformAlert` and calls `SetMsg(selectNo, decideFlg)` on the `KakinReformAlert`. Both branches call the popup `tmp`. Each one lives in its own block scope, so the name is legal, but it hides the fact that both are alert popups.

I'll rename it to `alert` in both branches. That is still short, and it describes either popup without having to name which one. Per-branch names like `shortage` and `confirm` seem unnecessary because each block's prefab already tells them apart. Nothing else changes: same prefabs, message text, components and call order. Renaming locals can't affect other files, so behaviour should be identical, and a compile plus a quick check of both branches is enough.